When a character's reticle is hidden and later shown again, it can appear with the wrong orientation. For example, the hero's turn reticle, hidden during the enemies' turns, is not flipped when it reappears. Also, hero and enemy unselected reticles are recorded as the same kind, so code that checks which reticle is showing cannot tell them apart. Both should be tracked and oriented correctly.

SetRotation walks GetComponentsInChildren<ParticleSystem>() and sets startRotation on each one. That overload skips inactive children, so any reticle that is hidden when the rotation is set keeps its old value. When ShowReticle later activates it, it shows unflipped. The fix is to pass true so inactive particle systems are included. I prefer this to re-applying the rotation inside each Show method, because SetRotation already states the intent and this keeps one path. I'll update its doc comment to say inactive systems are included.

Separately, ShowEnemyUnselected and ShowHeroUnselected both record ReticleShown.CharacterUnselected, so currentReticle loses which one is shown. Anything that re-shows or compares the current reticle probably picks the wrong one. I'll record EnemyUnselected and HeroUnselected respectively, and I need to make sure the enum has those members and check other users of CharacterUnselected. The test should attach a ParticleSystem to m_HeroTurn while it is active. Then it should run through to a later PLAYER_SKILL_SELECTION and assert that its startRotation equals Mathf.PI.